The test fixtures that seed temporary Access databases build their INSERT statements by pasting values such as the temporary project directory straight into the SQL text. If the temp path or another value contains an apostrophe, the statement breaks and the tests fail for reasons unrelated to the code under test. Seeded values should reach the database unchanged, whatever characters they contain.

Right now the helper that prepares the export/import project copies P_000001.mdb into a temporary folder. It then runs two statements through Acceso_datos.ejecuta_actualizacion in a loop. The second one, the INSERT into Datos_Proyecto, embeds `dir` as ruta_proyecto between single quotes. A directory such as one under a profile with an apostrophe in its name ends that literal early, so ejecuta_actualizacion returns an error and the Assert.Equal("") fails. The same pattern of quoting paths and ids into SQL recurs across the other test classes, so I am moving all of them to one shared way of executing a statement with positional `?` parameters through BD_temporal.Executar. Escaping quotes in each place would only repeat the fragile approach. Jet OLE DB binds by position, so the values have to be passed in the order the placeholders appear.

In this helper I keep the plain DELETE on ejecuta_actualizacion, since it has no values. I close the connection, then pass `dir` as the only parameter for ruta_proyecto. The fixed literals, including the '01/02/2026' date and version, stay as they are. I still need to confirm that Executar opens bd.conexion itself after cerrar_conexion and reports failures as loudly as the old assert did. A test worth having seeds a directory name containing a quote and checks that ruta_proyecto reads back identical.